Two navigation gating rules can be bypassed. When a user opens booking, the appointment-booking feature flag is ignored: with a favourite store they go straight into the booking flow, and without one they reach the original booking screen, even when booking is disabled. Also, when My Appointments is disabled, users are sent to the store locator even if that is disabled too. Disabled features should always end on their forbidden screens.

The booking override gets the account from MyStorageManager. If there is a favourite store, it sets the store on the appointment flow and returns early. The comment on that branch says the booking-disabled check and the page-entry restore further down never run on this path. So HasBookAppointmentDisabled is never consulted for booking: with a favourite store the user enters the flow, and without one the original descriptor comes back unchecked. I will test the flag first inside the override. When it is set, the result becomes "BookAppointmentForbidden" with TypeWarning.Disabled as its parameter, which probably matches what the check further down produces. Putting the flag test first makes a disabled flag win over a favourite store, and it keeps the store from being set on the appointment flow. I also need to update the comment, because the disabled check now runs on this path and only the page-entry restore is skipped.

The second problem is ordering. The My Appointments rule runs after the store-locator rule, so its redirect to "services_store_locator" is never checked against HasStoreLocatorDisabled. I will move it above the store-locator rule instead of adding a second store-locator check inside it, so the redirect goes through the same gate as any other store-locator destination. The nearby-list rule further down can still redirect the result, as the existing comment notes.

Tests should cover four cases. Booking disabled, with and without a favourite store, gives the forbidden descriptor with the Disabled parameter. Booking enabled with a favourite store behaves as before. My Appointments and the store locator both disabled gives "StoreLocatorForbidden".